The monster tests assume a plant is gone the moment a walker's bites bring its health to 0. In the game, a plant bitten to exactly 0 stays standing, and the walker stays put, until the next bite takes it below 0. Only then does the walker move on. Because the tests model the wrong rule, the starting health they give each walker's plant is off, and nothing checks the pause at 0. The tests should follow the real rule: a plant is destroyed only below 0, and a walker waits at a plant that stands at 0.

In Each_walker_stops_at_a_plant_and_the_player_and_hurts_them, every row plants something with a starting health sized so the walker's bites finish it off. These values were chosen on the belief that a plant disappears once its Health reaches 0. I believe the damage path actually removes a plant only when Health drops below 0. If so, each plant needs one more bite than the test expects, or it has one health point more than it should. The test comment says "goes on when it is gone" and never says when that happens.

My fix is to lower the starting health by one where the walker's timing depends on the plant dying. Skeleton, Piglin_Shoot, Spider, Zombiepig, PigLIn, Slime, Enderman and Wither go from 4 to 3, and HogLIn goes from 500 to 499. Zombie stays at 3 and BloodZombie at 12. Their windows probably already fit one extra bite, but I still need to check that against their damage and attack rate. I'll also add "(below 0)" to the comment so the threshold is written down.

I prefer this to bumping the run time. Changing the health keeps the rest of the test's timing unchanged. The explicit rule belongs in a dedicated check rather than hidden in the numbers.

For that check, I'll add a case to the end of the same test. A Zombie is placed at (10, 10) next to a plant at (12, 10) with 4 health. The test plays in 0.1 s steps until the plant's Health is no longer above 0, then records the zombie's x. After 0.7 s more, the plant should still exist and the zombie should not have moved at all. After another 0.6 s, the plant should be null and the zombie should be more than 0.2 past where it stopped. The edge case this pins down is Health exactly 0: the plant is not destroyed and the walker is still blocked.

The 0.7 s and 0.6 s gaps assume the zombie's next bite lands between those two checks. I need to confirm that matches its attack interval. Other tests, such as the TNT block in the player tests, rely on the same 0-versus-below-0 rule and should agree with it.